A DateTrigger starts polling as soon as it is constructed, so its first check can run before the caller has set LastSignInDateTime or subscribed to DateChanged. That first change is then lost. Callers need time to configure and subscribe after creation, and a way to end the polling.

Right now the constructor sets Interval to 1000 and calls StartTiming, and the BackgroundWorker's DoWork goes straight into its do loop. The first comparison can therefore happen while the caller is still setting properties or attaching handlers, which is a race on every new instance. Moving the start out of the constructor into an explicit call would be cleaner, but it would break every existing caller. Instead I make the worker sleep one Interval before entering the loop. That gives callers a window of about a second to set properties and subscribe, without changing how the trigger is used. I also add a public Stop that sets a flag the loop checks, so the caller can end the polling.

The example probably no longer needs to set IsFirstEnter itself, so I drop that line. A test should create the trigger and wait less than one Interval. It then sets LastSignInDateTime to yesterday and subscribes afterwards. Finally it asserts that exactly one DateChanged arrives and that it carries today's date.